The LineRenderer getter blocks name their cast local `theParentComp`. That name is vague and tells a reader nothing about what the variable holds. Across these blocks, the local should be named for the component it actually is. The aim is to make the code easier to read, with no change in behaviour.

In In(), the block casts LineRendererIn.Value to LineRenderer with `as` and stores the result in a Component-typed local called theParentComp. If that local is null, it sets errorMessage to "LineRenderer is NULL", fires "Error" and returns. Otherwise it writes theParentComp.hingeJoint to hingejointOut and fires the default trigger. The name "parent comp" suggests some parent relationship that doesn't exist here. This value is simply the incoming LineRenderer. I'll rename it to lineRenderer everywhere in the method.

I'll keep this to a pure rename. I'm not retyping the local as LineRenderer, and I'm not dropping the redundant second null check, so control flow and the trigger order stay exactly as they are. The sibling blocks share this same boilerplate: tag, collider, gameObject, networkView, particleSystem and others. They need the same rename so the family stays uniform. No test should need to change. The existing behaviour is what a check should confirm: null or wrong-typed input goes to Error, and a valid LineRenderer takes the normal exit with hingeJoint possibly null.